The null-and-visibility guard ("Opener is set and shown") is repeated at every place that re-raises Activated on a form's opener: when a form hides, when it is deactivated while hidden, and when the base form deactivates while not visible. This makes the code noisy and easy to get wrong if another call site is added. I want that guard kept in one place, with the behaviour unchanged.

Right now the static Raise helper calls the protected OnActivated through reflection on whatever form it receives. It trusts each caller to check first that Opener is non-null and Visible. There are four such callers: the hide branch, the VisibleChanged handler's else branch, the Deactivate handler, and the OnDeactivate override. Each one repeats "Opener != null && Opener.Visible" in slightly different forms. Raise is meant only for shown forms, so I'll move the check inside it, guarding with "frm != null && frm.Visible". I'll also update its summary to say it acts only on a form that is shown. That moves the check into the one spot that does the invoking. Keeping the guards at the call sites and adding a shared predicate would still leave each caller free to forget it.

The callers then reduce to their own conditions. The VisibleChanged else branch becomes a plain else. Deactivate and OnDeactivate keep only their "not visible" checks. Behaviour should not change: a null or hidden opener is still skipped. A test should check three things. Closing or hiding a form with no opener does not throw. A hidden opener gets no Activated. A visible opener gets exactly one Activated when the child hides.